Several timed and counted powers misbehave when they are used more than once in a run. If the player picks up a second shield before the first runs out, protection ends ten seconds after the first pickup instead of the latest one. After a helmet or rocket is lost, the next one absorbs fewer hurdles than its grade promises. If two hurdles are broken within three seconds of each other, the first one never gets its collider back. Each pickup and each broken hurdle should behave the same however many came before, so runs stay fair and predictable.

Three separate problems live in the collision script, and they share one cause: state from an earlier event leaks into a later one. On a shield pickup, noCollisionsHasToTake is set from manageShieldPower and stopNoCollisionsHasToTake is scheduled with Invoke for ten seconds. Invoke stacks, so a second pickup leaves the first call pending, and that call clears the flag early. I'll cancel any pending stopNoCollisionsHasToTake before scheduling a new one, so the ten seconds count from the last pickup. CancelInvoke by name fits because Invoke is already called by name here. The comments that say "after each shield pickup" become "after the last shield pickup". The power script has its own shield timer, destroyShieldPower, which needs the same cancel so the model and the flag end together. Its 2X, 4X and magnet timers need it too.

The hit counters begin at 1 and go up by one for each absorbed hit, so a grade of N absorbs N-1 hits. When the helmet finally comes off, the code hides the model, shows the hair style and calls activatePanelAndSecuredPowers, but helmetHits keeps its old value. The next helmet then starts partway through its allowance. The same happens to rocketHits in the branch where both helmet and rocket are active and destroyRocketPower is called. I'll set each counter back to 1 where the power is removed, inside the branch that removes it, so a later pickup starts fresh. The other branches that remove a helmet or rocket probably need the same check, and I'll look at each one.

The collider bug comes from enableObjectCollider. It waits three seconds of scaled time and then reads the shared collisionObjectInfo field. If a second hurdle is hit during the wait, the field now points at that hurdle. Both coroutines then re-enable the second collider, and the first hurdle's collider stays off for good. I could queue the colliders or pass them in as a parameter. The smallest fix is to copy the field into a local before the yield, so each coroutine keeps the collider it started with. That keeps the call site and the field as they are. The header comment and the in-method comment need to say the collider is taken when the coroutine starts.

On edge cases: WaitForSeconds and Invoke both run on scaled time, so pauses with Time.timeScale at 0 still freeze both timers, and nothing here changes that. Cancelling before invoking is harmless when nothing is pending. Taking the local copy assumes collisionObjectInfo is already set when the coroutine starts, which the existing code relies on anyway.

A test should break two different hurdles within three seconds of each other, let three seconds pass, and check that the first hurdle's collider is enabled again. It should also check that the helmet survives its allowed hits and falls on the next one. The existing helmet test can do this with a Truck and a yellow bus hit back to back. Further tests could pin two shield pickups five seconds apart still protecting at twelve seconds, and a second helmet absorbing its full grade after the first one is lost.